The comment above the status dot's colour logic says the colour comes from "the status text". That is misleading, because the label's text starts with the card's name on its own line, and the colour is decided from the line under it. Readers need the comment to say this so they don't misread or break the rule.

In the Paint handler, the label's text (or an empty string if it is null) is cut after the first newline, and the leading whitespace is trimmed. The result is checked with ordinal StartsWith. "Tamam." gives StudioStatusGreen, "Kapalı." gives StudioStatusRed, and anything else gives StudioStatusYellow. The existing comment calls what is checked "the status text", but the full label text includes the card's name first. Someone could think the prefix test runs on the whole string. If IndexOf finds no newline it returns -1, so Substring starts at 0 and the whole text is used. So the text checked is the line after the name, or the whole text when there is no newline.

I only reword the comment so it names the status line under the card's name. I keep the statements about ordinal prefixes and about empty text falling back to yellow, since both still hold. The code does not change, so no behaviour or tests change. Existing checks on the dot colour should stay valid as they are.